Dragging a window or an opening from the catalogue onto a wall of the 2D plan does nothing today. Only doors get placed. A dropped window or opening should be recorded on the wall it lands on, centred where it was dropped. It should get its box in the plan and appear cut into the wall in 3D, as a door does. Without this, users cannot add windows or openings.

Right now CreateDoorWinLoadingBoxIn2D only handles a door: when a door and its product are given, it starts CreateDoorLoadingBox. A window or hole passed in is ignored, so nothing draws the plan box for a new window or opening. The plan's read already builds these boxes through Create2DRoomGObjScript.createOnWall, given the wall, its begin and end points, product ID, GUID, type, flip status, real size and distance from start. Reusing that keeps a dropped window identical to a loaded one. I prefer that over a second loading-box coroutine that could drift from it. To call it from here, createOnWall has to become internal rather than private.

I look up the wall by the window's or hole's wallGUID and get its end points with ShareMethods.GetWallBeginAndEndPoint. If the wall or either point is missing, I return quietly. A window is passed as type 1 and a hole as type 2. This also needs a record-building path in DragEndCreateData and dispatch in DragEndCreateLoadingBox for non-door types. The test should drop a window at 1000 along wall-0. It should then check that the wall has a single window with that distance, that a 2D object tagged "Window" exists, and that in 3D the wall face loses the window's 1500 × 1500.